Several enums in cTCPClient2 list their members alphabetically with no explicit values, so each member's number depends only on where it sorts. Names that mean the same thing get different values. eOK, eSucess and eErrorNone are not equal in the error-code enum, and OK is not equal to eOk in the port status enum. An uninitialised break or logon type is not eNone. Checks that compare against one success name, or test for zero, give the wrong answer. Every success alias and each "none" member should equal zero, and every other member should keep a distinct, fixed value.

Right now the members of eNumErrorCodes, eComPortStatus, eNumTrackResultReturnCodes, eTABreakType and eTALogonType are in alphabetical order with no values, so VB numbers them 0, 1, 2 and so on by position. In eNumErrorCodes that makes eErrorNone 0, eOK 2 and eSucess 4. In eComPortStatus, eOk and OK land on different positions. In eNumTrackResultReturnCodes, OK and SUCESS are adjacent but still unequal. eNone sits at the end of eTABreakType and at the end of eTALogonType. A variable of one of these types that was never assigned holds 0, which currently means eBreakIn or eAuto instead of "none", and a success result stored under one alias fails an equality test against another.

My fix is to give every member an explicit value. Every success or "no error" alias gets 0, and so does each eNone. The remaining members get ascending distinct numbers starting at 1, and I move the zero-valued names to the top so the intent is readable. I keep all the existing names rather than collapsing the aliases into one, because callers probably refer to each of them and I want those references to keep compiling. Reordering alone would not work, since only explicit values let two names share 0. The same treatment is going into the matching enums elsewhere, such as eNumErrorStatus and the TCP and socket status types, so the convention is consistent across the code base.

Some edge cases need checking. With aliases now equal, a Select Case that has separate branches for, say, eOK and eSucess will only ever take the first matching branch, so those blocks still need a look. ToString on a shared value may return any of the alias names, which matters if the names are logged or compared as text. If any of these numbers are persisted or sent over the wire, the old positional values change meaning, so I should confirm whether anything stores them.

Tests should pin down several things. In eNumErrorCodes, eErrorNone, eOK and eSucess should all equal 0. In eComPortStatus, OK should equal eOk. In eNumTrackResultReturnCodes, OK should equal SUCESS and both should be 0. The default value of eTABreakType and of eTALogonType should be eNone. Within each enum, every non-success member should be nonzero and distinct from the others, so that no failure code is ever mistaken for success.